Curve labels are placed today as plain static blocks at the point the user picks. They keep no tie to where the curve starts and carry no data that a later update could use. I want each curve label to be a dynamic block. It should be anchored at the curve's start point, and its label point should sit as an offset the user can move. Each label should hold its own curve texts (radius, length, delta, chord). All of this must survive saving and reopening the drawing, so labels stay editable and can be refreshed from their curves later.

Today both curve label commands insert a static `LabCrvBlk` reference. In `LabCrvOne` the label goes at the pick on the arc, and in `LabCrvPik` it goes at the third pick, the label point. The existing comment says it plainly: a static curve label has no update data. The reference's position is the only thing that records where the label is. Nothing records which curve it belongs to or where that curve starts. The texts come from the shared definition, so one label cannot hold its own values apart from the others.

I want the label to be a dynamic block. Its insertion point is the curve's start point, and a point parameter named `LabPnt` carries the offset to where the text is shown. With the picks 10,0, 0,10 and 6,8 in `LabCrvPik`, the reference should sit at 10,0 with a label point of -4, 8, which lands the text at 6,8. The second label sits at 0,10 and its text lands at -6,8. Keeping the anchor on the curve start lets the label be dragged by its grip without losing the geometry it describes. I could store the start point in extended data on a static block instead, but then the user gets no grip for the label point. Putting the offset in the dynamic property is what the block's own grip handles.

A dynamic reference that has its own texts ends up on an anonymous block record. So `BlockReference.Name` now reports `*U1` and not `LabCrvBlk`. The real name has to be read through `DynamicBlockTableRecord` inside a transaction. That changes the expected name list in the polyline test `LabLinObjLabelsLongSidesTagsShortOnesAndLabelsTheArea`. Its filter on `LabLinBlk` still works, because line labels stay static. Each reference's own block record holds the curve texts as `DBText`, so each label can carry its own radius, length, delta and chord strings.

Beyond the commands, the `LabCrvBlk` definition must have a point parameter whose properties come out as `LabPnt X` and `LabPnt Y`. I still need to check where that definition is built or loaded. The code that writes the texts into the per-reference block also needs a look, so that it does not write into the shared definition. Anything else that reads curve labels by `Name` probably has to switch to the dynamic record name as well.

Edge cases come next. In `LabCrvOne` the insertion point depends on which curve was hit. The test should not pin the anchor there. It should only check that position plus the label point offset equals the pick, for both the quarter arc and the half arc, while the miss at 200,200 still reports "Nothing selected." and lets the loop go on. Anonymous blocks and dynamic property values are where save and reopen might lose data, so the round trip has to be tested directly.

The tests should do the following. In `LabCrvPik`, save the drawing to a temp file with `SAVEAS`, reopen it, and assert that the host output has no "Error". Then check that the positions are 10,0 and 0,10, that the scale stays at 2.5, and that the label point reads "-4" and "8". Each reference's own block should then yield the concatenated text "R=10.00 L=15.71D=90°00'00" CH=14.14". In `LabCrvOne`, check the dynamic names and that position plus `LabPnt` equals each pick. I will read the properties through `SupExtBlockRef.GetProperties` and parse them with `GenStrings.ToDouble`.